The abbreviated number display picks the wrong suffix. Values that should read in thousands or millions come out in a larger unit with a truncated zero, so 5,000,000 can show as "0B". Each K, M and B band needs to start where its unit begins, so shortened numbers read correctly.

Today the bands in NewDigitalNumber sit one step below their scale factors. The first branch fires at 1000000 * size but multiplies by 0.000000001 and appends "B". The middle branch covers 1000 * size up to 1000000 * size but divides by a million for "M". The third starts at plain size but divides by a thousand. A value just inside a band is scaled by a unit a thousand times too big, and the cast to long truncates it to 0. The multipliers and suffixes are right, so I keep them and move each threshold up one step: B from 1000000000 * size, M from 1000000 * size, K from 1000 * size. That also fits the comment that 1,999 with nCutPos 0 shows "1K".

Values below 1000 * size now fall through to whatever follows. That is probably the unabbreviated path, but it needs a look. I also need to check the type of size, because 1000000000 * size could overflow if size is an int and gets large. Tests should pin the boundaries at a known size: 999, 1,000, 1,999, 999,999, 1,000,000 and 1,000,000,000. They should also cover a larger nCutPos to confirm that more full digits are kept.